Going back and forth between the menu and the levels makes the game act strangely. Each time the menu loads, one more scene-loading handler is left on the static game-menu button event, so a single menu button press runs several handlers and loads scenes several times over. On top of that, the joystick setup in the menu's Awake assigns the control manager's state only when the control manager is null, which would throw. Menu visits should leave no handlers behind, and the saved control mode should be applied correctly.

Right now Awake declares the handler as a local delegate. The handler saves the score through ScoreKeeper.Keeper.Save() and then loads the named scene. Awake adds it to EventManager.OnGameMenuButtonClicked, and nothing ever removes it. Because the event is static it outlives the menu, so every return to the menu stacks one more copy. The handler is local to Awake, so OnDestroy has no way to reach it. I'll move it into a private field that Awake sets, and unsubscribe that same field in OnDestroy. I'd rather keep a reference than try to rebuild an equal delegate later, because a fresh anonymous delegate would not compare equal and removing it would do nothing. GameController has the same problem with its inline lambda, and ScoreKeeper never removes its WinOverStatic handler. Both need a matching fix.

The joystick block has its null check backwards. It runs `controlManager.currentState = ...` only when `controlManager == null`, so it dereferences null on exactly the path it guards. I'll flip the check to `!= null`. The assignments that follow, which map stored 0, 1 and 2 to left, right and dual, still use controlManager without a guard. That part probably needs a look. I'll also update the comment so it matches the actual behaviour: the earlier cast applies any stored value, and a missing key reads as 0, which means left.

A test should record how many handlers are on OnGameMenuButtonClicked and on WinOverStatic during play. It should then go to the menu, retry the level, and check that both counts are back to where they started.